On the control/inspection measuring form, the three extra pages that list measured values and their differences show each difference only as a magnitude. The sense of the difference (高/低, 左/右, 前/後) should appear in the info column beside each value, but that column stays hidden on these pages. The user cannot tell which way a point is off from the design or recorded position without working it out by hand. The three shown rows on each of these pages should display their info column with the direction of each difference, while the blank fourth row stays hidden.

Each of the three added pages (PageAdd0, PageAdd1 and PageAdd2) is built as a list entry with four rows. Rows 0 to 2 carry titles such as the measured or inspected value, "差(設計)" and "差(記録)". Row 3 is blank and marked MeasureViewType.None. The three visible rows are all marked MeasureViewType.Distance. The differences are stored as magnitudes, and their sense is meant to go in the info column, probably filled by SetDiffPlan. Even so, the column does not show on these pages.

I think the cause is the view type. The form most likely reads ListViewType for each row when it moves to a page, and a Distance row is probably laid out as a plain length with no info label. An Other row probably keeps label_Info1 and its siblings visible. These rows are not really plain distances: each is a value paired with a direction word. So I mean to mark all three visible rows on all three pages as MeasureViewType.Other.

I could special-case these pages inside BaseMeasureForm's page-moving code, or add a new view type. Both would spread page-specific knowledge into shared code. ListViewType is already the per-row descriptor the form uses to decide layout, so changing the descriptor keeps the fix where each page is defined. I'll change all three pages the same way so they stay consistent. Row 3 stays None, so it stays blank and hidden as the comment says.

Before I rely on this, I still need to check how Other rows are formatted. If Distance also handles unit conversion or decimal places, the values could now display differently, so I should confirm that the numbers still come out with the expected precision. Anything else that switches on Distance for these page indices needs a look too. A test should open the control-measure page through FormCtrlPageManage and move to PageAdd0 by invoking MoveMeasurePage. It should then assert that label_Info1 is visible, and the same check could reasonably cover PageAdd1 and PageAdd2.